The small native ad component (S_AdmobNativeSmall) reads as if it manages an interstitial. Its NativeExpressAdView field, its private setup method (whose name is also misspelled) and the comments all say "interstitial", though the component shows a small native express ad in the bottom-right corner. Anyone maintaining the ad code is likely to confuse it with the real interstitial component or think a full-screen ad is involved. I want the internal naming and comments to describe a native ad. Loading, showing, hiding and the event callbacks must keep working exactly as they do now.

Right now S_AdmobNativeSmall keeps a NativeExpressAdView in a field called interstitial. It builds the view in a private method named instantiateInterstitital, which looks like a misspelled copy from an interstitial class. That method creates the view with the ID from S_AdsSetting.GetNativeSmallID(), a 280 by 100 size and AdPosition.BottomRight. It then wires OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdLeavingApplication and two OnAdClosed handlers. requestInterstitial builds an AdRequest and calls LoadAd, and hide and show call Hide and Show on the same field. Nothing here is an interstitial, so the names and comments misdescribe the code. That is the whole problem. Behaviour is fine.

I'll rename the field to nativeAd and the setup method to instantiateNativeAd, and update every use. That covers the instantiated check that calls the setup method, the event subscriptions, LoadAd, Hide and Show. I'll also change the load comment and the callback region label to say native ad. The field and the setup method are both private, so renaming them only touches this class and carries no risk to callers elsewhere.

I'm deliberately leaving the public method requestInterstitial, and the public hide and show, under their current names. Other scripts or inspector bindings probably call requestInterstitial. Renaming it would mean finding and updating those call sites, and that is a wider change than I want in a naming cleanup. I should still check for callers before any later rename. Handler names such as HandleAdLoaded and HandleAdClosing are already neutral and stay as they are. The event subscriptions stay the same, including OnAdClosed being hooked to both HandleAdClosing and HandleAdClosed, so callback behaviour is identical.

Since this is a pure rename, the main check is that the project compiles and no reference to the old field or method name is left. After that, a manual run should confirm the small native ad still gets created once when instantiated is false. It should also load on requestInterstitial, appear only when isLoaded is true, hide on hide(), and fire the same handlers as before.